The volume fields `pesoBruto`, `pesoLiquido` and `quantidade` are now nullable, so the code that fills the NF-e volume block (`pesoB`, `pesoL`, `qVol`) no longer builds. It should write the same text as before: three decimals for weights, a whole-number quantity, and no tag for missing or non-positive values.

Today the volume mapping calls `ToString("f3", ci)` on `pesoBruto` and `pesoLiquido`, and `ToString("f0", ci)` on `quantidade`. Each call sits inside a `> 0` check. With these fields now nullable, the two-argument `ToString` overload is probably not available, so the calls have to go through `.Value`. The lifted comparison `volume.pesoBruto > 0` is false when the value is null, so the existing guards already keep `.Value` from being read on a null. I don't need an extra `HasValue` check or a `?? 0` fallback. A fallback would also blur the rule that a tag is left out rather than written as zero.

The MDFe weight field gets the same treatment elsewhere. Other callers of these properties probably still need checking. A test should confirm that a null or zero weight omits `pesoB` and `pesoL`, that 1.5 prints as "1.500" under `ci`, and that a quantity of 2.6 still prints as "3".